The helper that draws voyage routes on the map is referred to as `VRC` in the map control. That name says nothing about its purpose, and the doc comment on `LineStringIds` repeats it. I want the helper to carry a descriptive name, and every caller and comment to use it. Someone reading the route-drawing code should understand what it does without having to look up an abbreviation.

The control draws routes in three places: for the selected voyage, for the selected route voyage, and for voyages whose route is always shown. Each place builds a voyage map object, calls `VRC.GetLineStrings` on it, copies the resulting `LineStringIds` into its own layer-id list, and then clears the map object's list. The only problem is the name. `VRC` is opaque, and the `LineStringIds` doc comment inherits it. I'm renaming it to `VoyageRouteDrawer`, which says what it does. I'm not wrapping the old name in an alias or forwarding member, because that would keep the unclear name alive.

The rename only touches the identifier, so the three calls keep the same order and arguments. The copy-then-`Clear()` pattern stays, and the comment about ids belonging to the control's list stays. The declaration itself lives in another file and must be renamed there too. I still need to search the project for any other use of `VRC` so nothing is left unresolved, and I'll update the doc comment on `LineStringIds`. Behaviour shouldn't change, so the project building cleanly is the main check. A test could confirm that after `GetLineStrings` the returned ids move into the control's lists and the map object's list ends up empty.